The boss test comments open with a "J10" tag: the class header and the notes over the meteor ant, amoeba and junk lord tests. The tag is an internal milestone label that means nothing to a reader of the tests. It clutters the descriptions and will go stale. The comments should describe each fight in plain terms and keep everything else they say. Test behaviour stays the same. Other files likely carry the same tag and want the same cleanup.

The `BossTests` class comment and the comments over the start's-map boss tests all begin with "J10". In the class header it reads "J10: the boss fights…", and in the three test notes it reads "J10 on the start's map: …". The tag adds nothing a reader can act on. The rest of each comment already says where the fight happens and what triggers it: the meteor ant's talk 2, the lift to -5F and talk 9029, the junk lord's dump west of 洛克码头. I drop the tag and capitalise the next word so each sentence still reads properly, "The boss fights…" and "On the start's map…". I keep the wording otherwise, because those details are what make the tests understandable. I could reword or trim the notes while I'm in them, but that risks losing the precise trigger descriptions, so I change only the tag.

Nothing here affects compilation or the assertions. The `[Fact]` methods and their bodies stay as they are, so no new test is needed, and the existing ones should pass unchanged. The other concern is consistency. The same tag probably appears in comments in other test files or in the example scene files, and it needs a search so the cleanup doesn't stop halfway. I also need to check that no tooling or doc refers to the "J10" marker before it goes.